Editing or deleting a cash-register (caixa) group currently touches every row in the Grupos table that shares that group code, including groups kept for other purposes. Updating or removing a caixa group should affect only that caixa group and leave other groups with the same code alone.

The Grupos table is shared, and rows are told apart by a Finalidade column, with 'CX' marking cash-register groups. The update in this data class sets Nome, Edicao and Operador filtered only by Grupo = @Codigo. The delete uses the same filter. So if another purpose reuses a code, renaming or deleting a caixa group also changes or removes that other row. The fix is to add Finalidade = 'CX' to both WHERE clauses. A literal fits here, since this class only deals with caixa groups and takes no purpose parameter.

Other methods in this class, such as insert, lookups and listing, probably need to filter or set 'CX' the same way, and I still need to check them. The LogDAL entry stays as it is. A test should create a 'CX' group and a non-'CX' group with the same code, update and delete the caixa one, and check that the other row is unchanged.